A recorded clip is created with `samples_final` frames, but the data passed to it is just a copy of the whole `samples` array, whatever its length. The saved recording should hold exactly the requested `_record_duration` of audio for every channel, without extra or mismatched trailing data.

Right now the code computes `samples_final` as `_record_duration` times the clip frequency, which is a frame count per channel. It then creates `audioClip` with that frame count and `audio.clip.channels`. However, the buffer it fills with `SetData` is sized to `samples.Length`, and the whole of `samples` is copied into it. So the buffer length has no tie to the clip it is written into. If `samples` holds more than the recorded span, which is probably the case for a longer source buffer, the extra data is pushed at a clip too small for it. If it holds less, the clip's tail is never filled.

I'll size the buffer to `samples_final * audio.clip.channels`, because clip data is interleaved. I'll copy `Mathf.Min(buffer.Length, samples.Length)` elements so the copy never overruns in either direction. When `samples` is shorter, the remaining slots stay zero, which is silence. A test should check that the buffer length equals frames times channels for stereo as well as mono. It should also check both a longer and a shorter `samples` array.